On a page that puts ChangePassword inside a naming container, such as a master page's content area, the browser-side check that the new password and its confirmation match does not work. The fields render with the container's prefix on their ids, and the script looks them up without that prefix. The check should find the fields wherever the control is placed, so users get the mismatch warning before posting back.

The client validation function in ChangePassword is built from the control's server ID. It looks up document.all['<ID>_NewPasswordText'] and '<ID>_ConfirmText'. The text boxes get their IDs in CreateControlHierarchyFromDataModel, and this control is probably their naming container, so their rendered ids carry this control's ClientID as a prefix. ClientID includes every enclosing naming container, for example "Content_pw". ID is the bare "pw". The lookup only matches when the control sits at the top of the page with no prefixing container. Anywhere else, document.all returns nothing and reading .value fails in the browser.

The fix is to build the lookup from this.ClientID rather than this.ID. I'll also reword the comment so it says the script depends on the client id. The printer text box validation and the Schedule weekly checkbox script build their ids the same way, so I'm changing them together. A test for ChangePassword should follow the pattern of the printer test. It puts the control inside a naming container with an ID, captures the registered script, and asserts that it references the prefixed ids such as "Content_<id>_NewPasswordText".